The circuit overseer schedule printer wraps every access to a table cell in an `as Spire.Doc.TableCell` cast, even though the indexer already gives back a cell that supports `Paragraphs` and `AddParagraph`. This makes the long activity-formatting loop hard to read. It also means that if the cast ever fails, the code fails with a null reference instead of a clear type error. I want these redundant casts gone so the code is cleaner and the build produces fewer analyzer warnings. The printed document must come out exactly the same as before.

The loop that fills the circuit overseer table goes through each activity and writes text into `circuitOverseerTable.Rows[row].Cells[col]`. When it writes, it either sets `Paragraphs[0].Text` on the first paragraph or calls `AddParagraph()` to add a new one. It adds paragraphs for the location, the partners and wife partners (each with an underlined subtitle), shepherding, meals, meetings, other activities, and italic notes. Every one of these accesses is written as `(circuitOverseerTable.Rows[row].Cells[col] as Spire.Doc.TableCell)`. The members used, `Paragraphs` and `AddParagraph`, are probably already on the type the indexer returns, so the `as` conversion probably adds nothing. It is a leftover that makes each line longer and harder to read.

The `as` form also has a small drawback of its own. If the cell were ever some other type, `as` would give null, and the next member access would throw a `NullReferenceException`. That error would not say what actually went wrong. With the cast gone, the compiler checks the member access against the indexer's declared type, so any mismatch shows up at build time instead.

I could replace the casts with a local variable for the cell, assigned once per iteration, and use that everywhere. That would shorten the lines even more, but it changes the structure of a long, nested block. I prefer to make the smallest change that touches only the expression, so each line keeps its shape and it is easy to see that behaviour is unchanged. The same approach fits the related cleanup in the Life and Ministry Meeting printer, which drops `as Paragraph` casts on `Paragraphs[0]`. I'll also drop a redundant `(double)` on `increment` in the public talks colour index calculation. There the numerator is already cast to double, so the division stays floating point whatever type `increment` has.

There are few edge cases. `Paragraphs[0]` on the first-activity path still assumes the template cell already has a paragraph, and that assumption stays the same. The `\u000B` vertical-tab separators, the left alignment, and the bold, underline and italic formatting are all untouched. If the indexer actually returns a base type that lacks `AddParagraph`, the build will fail right away. So compiling is the first check, and nothing can fail quietly at runtime.

Beyond these three files, I should probably search the other report printers for the same `as Spire.Doc.TableCell` and `as Paragraph` patterns so the style stays consistent. Whether any exist still needs a look. I won't touch how the text strings are built.

For testing, the output document is what needs to stay fixed. I'd generate a circuit overseer schedule whose activities cover the meeting, meal, shepherding, other and notes cases, with partners and wife partners filled in, and confirm that each cell holds the same paragraphs, text, alignment and character formatting as before. I'd also generate a Life and Ministry Meeting usage table and check the first data row's cells, and a public talks report with speaker counts spread across the range, to confirm the colour buckets don't change.